When a name typed or pasted into the name box is longer than the 16-byte GBK slot, it gets cut at a raw byte boundary. If that boundary falls in the middle of a two-byte Chinese character, a broken or stray character ends up in the name. The cut should always stop on a whole character, so that saved names stay readable.

Today txt_Name_TextChanged encodes the text with _gbk. If the byte count goes over MaxNameBytes, it copies the first MaxNameBytes bytes into a new array and decodes that back into a string. GBK characters take either one or two bytes. Mixed text, for example one ASCII letter followed by Chinese characters, can therefore put the limit halfway through a character. Decoding that half byte gives a replacement or wrong character. That text is then written back to the box, so it is probably also what gets saved. I want to cut on characters instead. I start from the full string length and shorten the substring until GetByteCount of it fits. Cutting the bytes and then trimming the decoded result would still depend on how the decoder handles a trailing partial character, so I avoid that route.

The loop stops at zero, so a cut to an empty string is covered. Setting Text raises the event again, and the shorter text passes the check. The scan list name and zone name handlers use the same byte-copy pattern, so they get the same fix. A test should check that nine Chinese characters come back as the first eight. It should also check that "a" followed by eight Chinese characters becomes "a" plus seven, because there the 16-byte limit falls inside the last character.